The constraint-description parsers in the design server use meaningless local names. In the visual-format parser and in ParseLayoutEquationExpression, the two parsed ends of a constraint are called thing1 and thing2, and the superview parsed from the "(Names: '|':...)" clause is called parsedThing. A reader cannot tell from these names which end of the constraint each one holds, or that one of them is the superview. The wanted outcome is that these locals have descriptive names, with parsing behaviour and the returned handle arrays left exactly as they are. This matters because the code is subtle and hard to review.

Today the visual-format path reads a 'V' or 'H' orientation and a colon. It then parses a bracketed view into thing1 unless the next character is '|'. A sized form such as "[UIView:0x1(50)]" returns only thing1's handle. Otherwise it parses the second end into thing2 unless that end is '|'. If either end is still null, it reads the "(Names: '|':" clause and parses an object description into parsedThing, which fills whichever slot is empty. ParseLayoutEquationExpression parses thing1 and a member, then an operator. From there it either returns one handle, when a number follows, or parses thing2 with its member and returns both handles.

Nothing here is wrong in behaviour. The problem is readability. "thing" tells a maintainer nothing. The tuples are the first and second items of a constraint, mirroring NSLayoutConstraint's FirstItem and SecondItem. The value read from the Names clause is always the superview that the '|' edge stands for. So I'll use firstItem and secondItem for the two ends and superviewItem for the clause value. That vocabulary matches the FirstItem/SecondItem naming the conflict-collection code already uses. Related files are being tidied in the same spirit (foo becomes view, m1 becomes imageClass, constraints becomes constraint), so the names stay consistent across the server.

I considered going further. One option is to unpack the tuples into handle and name pairs. Another is to merge the duplicated null-check-and-assign into a helper. Both would change the shape of the code and make review harder. A pure rename can be checked by eye: every use of thing1 becomes firstItem, every use of thing2 becomes secondItem, and parsedThing becomes superviewItem. The declarations keep their types. The equation method keeps var. The visual-format method keeps Tuple<long, string> initialised to null, because the null checks depend on that.

The edge cases are the ones the renaming must not disturb. The first item may be assigned from the superview when the leading edge is '|'. The sized-view early return uses only the first item. The "else if" fill order must stay the same, so that when the first end is null it is the one filled. The equation path's single-handle return when a constant follows must also stay. Because the names only change inside method bodies, nothing outside this file needs updating. The existing comments still read correctly against the new names. I'll make sure no stray reference to the old names survives, since the compiler would catch that anyway.

Tests should pin the outputs regardless of naming. "H:|-[UIView:0x1]" with a Names clause should return the superview handle first and the view second. "V:[UIView:0x1]-|" should return the view then the superview. Two bracketed views should return both handles without reading a Names clause. "[UIView:0x1(50)]" should return a single handle. An equation ending in a number should return one handle, and an equation with a second object and a trailing " + 8" should return two handles in order.